Running the program under Mono, any user setting that was not changed during a session is written back empty when settings are saved. The next launch then loses values such as the saved card address. Every user setting should survive the save with its value intact.

The settings class in VFD_Soft.Properties relies on the base Save. Under Mono, a user-scoped setting that this run never assigned gets serialized as empty rather than with its loaded or default value. That matters more now, because the card web-page button builds its address from EIPIP_text1 through EIPIP_text4, and an emptied value would produce a broken address. I could fix each caller by assigning its settings before saving, but that spreads across the code and is easy to miss. Instead I override Save. It walks Properties, picks those carrying UserScopedSettingAttribute, and assigns this[name] = this[name] so each one is marked as set, then calls base.Save.

Application-scoped settings such as the version are skipped, since they are read-only at runtime. Under the .NET Framework the reassignment should probably be harmless. A test should save without touching a setting and, after reload, find the same value.